The campaign-id and campaign-id-plus-rap lookups for panel mission details misbehave when the database query fails, for example when the prepared query is missing or binding fails. Today the null result is stored in the cache for that key. The Maybe variants then throw on Count, and every later call for the same key returns the cached null and never queries again. A failed query should come back as plain null, without a crash. The failure should not be remembered, so a later call can retry and succeed.

In GetListWithCampaignIdOrderByRapAsc and GetListWithCampaignIdAndRapOrderByDispOrderAsc, the database branch passes whatever _ListSelectWith… returns straight into the dictionary with Add. When the query helper returns null, that null is stored under dictionaryKey and returned. The Maybe wrappers then do `0 < list.Count` on it and throw. Because the null is cached, the key stays "known" and later calls skip the query and return null again.

My fix is to take the select result into a local first. If it is null, I return null at once and leave the dictionary untouched, so a later call tries the query again. I considered keeping the cache write and only guarding the Maybe methods, but that still caches the failure permanently. The other branch that builds the list itself always produces a non-null list, so it stays as it is. In both Maybe methods I add a null check before Count, so a failure reads the same as "no rows" and gives null. An empty but successful result is still cached as an empty list and still maps to null in the Maybe methods, exactly as now.

The same pattern runs through the sibling master classes: comp rewards, SP campaign rewards, party details, limited missions, login bonus SP details, gacha availability and live BG replace. They get the identical treatment so they behave alike. Callers of the GetList… methods can now receive null on failure, as they could before, and probably still need a look. A test should make the select return null once, then confirm that the Maybe call returns null without throwing and that no entry is stored. A second call that succeeds should then fill the cache.